The POS selling pages ask the browser to check navigation, but the result never reaches the page. The Proforma Invoice button on this page also cannot be reached from code. Both should work so that navigation handling and control of the proforma button behave as intended.

Right now OnInitializedAsync calls the JS function checkNavigation with no arguments. The comment above the call says the answer is meant to come back through the JSInvokable NavigationCheckResult. That is an instance method, so the script needs a handle to this page object to invoke it, and it has none. I'll pass DotNetObjectReference.Create(this) so the callback has a target. The other selling pages use the same call and have the same gap, so they get the same fix. The JS side probably also needs to accept the reference and call invokeMethodAsync on it; that still needs a look. These references are never disposed, so one is created per initialisation. I'll check whether the page should keep and dispose it.

Separately, the PosButton that renders "Proforma Invoice" is never captured. That means RetrievePerformaButton stays null wherever the page uses it. Adding a component reference capture on that button binds the field after render. Its sequence number 911 must not collide with other sequence numbers in this builder, so I'll verify that. While I'm here I'll also drop the unused Pages.Admin using. A test should confirm two things: that NavigationCheckResult actually fires once the page initialises, and that RetrievePerformaButton is non-null after the first render.